The loop that lays out the nine parts of a scale-grid sprite is hard to follow: the loop variables are named `iy` and `ix`, but `iy` walks columns and `ix` walks rows. The comment also says the parts are stored column by column, which misdescribes the `ix * 3 + iy` indexing. The names and comment should say what the loop actually does, and the layout must stay exactly the same.

The outer loop resets `dy` and sets `ex = dx` each pass, so each pass probably handles one column. The inner loop picks `parts[ix * 3 + iy]`. It uses `gw` for the width when `iy == 1` and `gh` for the height when `ix == 1`. So `iy` is the column, `ix` is the row, and an index of row times three plus column means the array is row-major. The current comment says "stored column by column", which is the opposite. I'll rename the outer variable to `col` and the inner one to `row`, write the index as `row * 3 + col`, and change the comment to say the parts are stored row by row but placed column by column. I'm not reordering the loops to match the storage, because that would change the order quads go into `_quads`, and this should only be a readability cleanup.

Nothing else changes: the null skip, `_quadCount`, and the `SetSize` calls stay as they are. A test should check that a nine-slice built from known part sizes gives the same quad count, order, positions and sizes. The middle column should stretch to `gw`, the middle row should stretch to `gh`, and the corners should keep `drawWidth` and `drawHeight`.